The dChip genotype input report writers carry a small piece of redundant code in their per-sample loops. In all four places where a sample's X/call/Y (or X Raw/call/Y Raw) triple goes into the row builder, the intensity values are converted to strings twice. First they are converted when read from the full data table, and again when appended. The second conversion does nothing but adds noise. It also makes a reader wonder whether these variables are something other than strings. Please tidy these spots so the code reads plainly, with the generated report files staying exactly the same.

In each of the four report loops, I read the values per sample with GetFullDataTableData(snpId, sampId, ...).ToString(), so xStr, yStr, xRawStr and yRawStr are already strings. `call` gets the same treatment and is appended directly. Right after that, the intensity strings get a second ToString() before going into sbSNP.Append. Calling ToString() on a string just returns the same instance, so the call is redundant. Nothing is wrong with the output. The issue is readability and consistency: `call` is appended bare while its neighbours are not, which suggests the X and Y variables have some other type.

The fix is simply to drop the extra ToString() at the append sites in all four loops. One alternative would be to store the raw objects and convert them only when appending. That would move the conversion around without gaining anything, and the `call` line already follows the convert-once-on-read pattern, so I am matching that. I'm leaving the surrounding logic alone, including the tab handling guarded by sampId < reportData.NumberOfSamples - 1 that keeps rows aligned with the header. I should check that each of these variables is really declared as a string in every method and not reused with another type. I also need to be sure the read-side ToString() remains in place, because without it Append would pick the object overload. That overload would still produce the same text, but the intent would become less clear. Null data-table values would already fail at the read-side ToString(), so nothing changes there.

Because StringBuilder.Append(string) writes the same characters either way, the output should match byte for byte. A useful test would produce each of the four report variants (normalized and raw, for both report families) from a small fixture with several samples. It would then compare the files against known-good output, paying particular attention to the value order (X, call, Y), the tab separators, and the lack of a trailing tab after the last sample.